The test suite does not check that each model's settings table lines up with the JSON mapping layer. A setting with no JSON path, or a list option that does not survive the trip to a JSON value and back to its display text, is only caught when a user saves or loads a configuration and finds a value silently dropped or changed. We want coverage for the mC-Label3, mC-Label2 and mC-Connect Drawer tables. Every row should map, and the only accepted exception is the Drawer's channel-assignment row, which has no place in the configuration data.

Each model's settings come from a data factory created by StarConfigurationDataFactory.CreateStarConfigurationData. Asked per CATEGORY, it returns StarConfigInfo entries. Each entry carries a KeyName, a JsonPath, a control type and, for combo boxes, its option texts in Paramerters. Saving turns an option text into a JSON value with JsonUtil.GetJsonValueFromDictionary. Loading turns a JSON value back into text with GetLocalizedJsonValue. The tests in this class probe a few specific values of the stored document, such as print width and the current password. Nothing walks the whole table, so a missing dictionary entry or a mismatched localized text for one option goes unnoticed.

I'll add a Theory over MCL32, MCL21 and MCD10. It builds the factory for a PrinterConnection of that model and flattens every category's list. Rows with an empty JsonPath are recorded by KeyName. For COMBOBOX rows, each option is mapped forward, and the localized texts for the resulting value must contain that option. A null or empty value counts as a failure, and so does a text missing from the reverse mapping. I use Contains rather than equality because one JSON value probably corresponds to several localized texts. Other control types are skipped, since free text or numeric fields have no option list to check.

The failures are collected into a list, and I compare the whole list with the expected one instead of asserting inside the loop. That way a failure names every broken row at once. For MCD10 the expected list is exactly "Ext Device Channel Assign", because that setting deliberately has no JSON home. For the other two models the list is empty. Pinning the exception by name means any new unmapped row, even on the Drawer, fails the test. The test needs a using for MivaDex.StarConfigurationFormatHelpers, which is probably where JsonUtil lives.